The development HTTPS certificate is kept as a PFX, private key included and no password, in a certificates folder under the machine-wide application data directory. That folder is created with whatever permissions it inherits, so other accounts on the machine may be able to read the key. The stored certificate is also reused as long as its SAN still matches the machine name and current IPv4 addresses, even after it has expired. The folder should be usable only by the user running the app, and an expired certificate should be regenerated instead of served.

Today `GetCertificate` calls `Directory.CreateDirectory` on `GetCertificateDirectory()`, which sits under `CommonApplicationData`, and then writes or loads the PFX there. No permissions are set, so the folder takes its parent's defaults. When a PFX already exists, `LoadRuntimeCertificate` reads it and `CertificateMatchesEnvironment` decides whether to reuse it. That check only compares the SAN text against `Environment.MachineName` and each local IPv4 address. `NotAfter` is never read, so an expired certificate that still fits the machine keeps getting trusted and served.

The expiry fix is small. I'll add `certificate.NotAfter > DateTime.Now` as the first condition in `CertificateMatchesEnvironment`. `NotAfter` is in local time, so comparing against `DateTime.Now` is consistent. An expired certificate then takes the same regeneration path as a renamed machine or a new address, and I'll update the comment above the reuse check to say so.

For the folder, one option is to put a password on the PFX, but that password would have to be stored somewhere, which only moves the problem. Another option is to move to a per-user location, but that changes `GetPublicCertificatePath`, and other code and the tests rely on that path. So I'll keep the location and restrict the folder instead, in a helper that replaces the bare `CreateDirectory` call.

On Windows the helper builds a `DirectorySecurity` with inheritance protection on and inherited rules discarded. It gives full control only to the current user's SID, with container and object inheritance so files inside pick up the same rule. Existing files probably get re-propagated when the ACL is applied, but that is worth checking. Elsewhere, setting `UnixFileMode` to user read, write and execute is enough. If the folder already exists and belongs to another user, applying permissions should throw. I want that to fail loudly rather than quietly load a key that user controls, and I'll note it in the doc comment. One side effect is that other administrators on Windows also lose access, which seems acceptable for a development certificate.

The existing test `CertificateIsWrittenAndReused` should also assert the folder's Unix mode. Because that call is Unix-only, I'll mark the test `[UnsupportedOSPlatform("windows")]`. For expiry, the test builds a self-signed certificate whose SAN contains the machine name and every address from `LocalNetworkService.GetLocalIPv4Addresses()`, with a validity window that ended a year ago. It writes that certificate over the PFX path and calls `GetCertificate` again. It should get back a certificate whose `NotAfter` is in the future, which shows expiry alone forces regeneration.